When two sites share the same name, the site name list comes back truncated. It stops at the first duplicate and drops every site after it. The list should include every distinct site name, each one shown once, so that later sites are no longer silently missing.

Right now the loop copies each `site_name` from `loResults` into `loTable`. The table has `site_name` as its primary key, so when a name repeats, `Rows.Add` throws a constraint violation. The existing comment says the same: the table ends up holding only the rows added before the duplicate. The exception is probably caught or propagated somewhere outside this block, and that needs a look. Either way, every later site is lost.

I'll keep the primary key, because the key is what lets `Rows.Contains` look a name up cheaply, and listing each name once is the behaviour I want. Before building a row, I read the name into a local and skip it if the table already contains it. I'll also reword the comment to describe the new behaviour. I prefer this to removing the key or wrapping `Rows.Add` in a try/catch, because it avoids using an exception for control flow. One case to think about is names that differ only in letter case. Whether those count as duplicates depends on the table's `CaseSensitive` setting, and the key check uses that same setting, so the guard and the key agree. A test should feed results such as A, B, A, C and confirm that the table holds A, B and C, with C included.